Tests that drive Form1 inside a test card's network namespace break under Mono's WinForms. The display connection made in the namespace cannot use the process's own loopback. Also, selecting a tree node from a test does not raise AfterSelect the way a click does. Card and camera tests need both to behave as in the running program.

Today the test helper's Select just sets m_xTree.SelectedNode. Until the TreeView has its window, the tree probably does not raise AfterSelect. So the card group is never filled the way a user's click fills it, and a test reading the controls after selecting sees nothing. Forcing the handle before setting SelectedNode should make the selection behave like a click. I read m_xTree.Handle into a local I never use, because that read is what creates the window. Raising AfterSelect through reflection would skip the tree's own path, so I prefer this.

The second problem is that Mono's WinForms connects to the display once per process, and it needs the process's loopback to do so. If the first control is made inside a network namespace, that connection probably fails. So I add InitWinForms, which creates and disposes a Control, and the new test classes call it in their constructors before any Run. Tests should pin down that selecting a card shows its values after an apply and update pass.